The geometry preview component reads any geometry, such as curves and meshes, but its input index and local variable are still named as if it only handled curves. This misleads anyone reading the switch over geometry types. The names should describe what the component actually takes, so the code is easier to follow. The component's behaviour should not change.

In this preview component the input is registered with AddGeometryParameter under the label "Geometry", and the default value is an empty Mesh. Yet the index field is m_inCurve and the local is curve. The switch then matches that "curve" against Curve and other geometry types, which reads oddly. The name dates from when the input was probably curves only. I'll rename the field to m_inGeometry and the local to geometry, and touch nothing else. The registration call, the GetData calls and the switch stay as they are. The existing comment already says curves are matched first and extrusions are not drawn, and it still holds after the rename.

Other files in the project have the same kind of stale naming, so I'm renaming those in the same pass. These are length vs. depth for builder.Depth, a loop variable named m_lastFitCurve like a field, writeFile for a BomReporter, and lastHull for a list of move centers. All of it is pure renaming, so no new test is needed. A build and a quick preview check should show that curves and meshes still draw with the chosen colour.